The licence-entry test reaches the "adapter is known" state by setting the global adapter ID by hand. A real user never gets there that way: the adapter becomes known when the server asks for its code. Because of this shortcut, the test can pass even if the real request path stops recording the adapter. I want the test to reach that state the way the application does. Along the way it should check that cancelling the server's code request is refused. The password-request tests should stay short, readable and free of duplicated setup.

Right now LicenceEnter_NeedsAnAdapter_ThenRefusesAWrongCode starts by clearing Globals.sAdapterID. It clicks mnuSupportLicenceEnter and expects only the "Enter Licence" message box. It then writes Globals.sAdapterID straight from an AdapterId built on adapterRom, clicks the menu again, and expects the "Freischaltcode" and "Password" dialogs, with RegUSBAdapter unchanged. Separately, PasswordRequest_AWrongCodeOrCancel_IsRefused fires Presenter.onRequest with a PasswortReq twice. The first time it answers with WrongCode. The second time it presses cmdCancel on the FrmPassword. After each answer it checks that stiButton keeps the AnalyseIButton text. After the first answer it also checks that sAdapterID now matches the adapter.

The weak point is the direct write to sAdapterID in the licence test. It skips the path that actually makes the adapter known, so the second half of that test never proves the two features fit together. The other test does show the request sets sAdapterID, but only as an isolated assertion. I would rather have the licence test reach that state through the server's request. I could keep the hand-set global and add a separate assertion, but that leaves two tests that each cover half the story.

So I am restructuring. The licence test first records RegUSBAdapter while no adapter is known. Next it clicks the menu, expecting only "Enter Licence", then fires a PasswortReq and cancels it. It expects only "Freischaltcode" and the AnalyseIButton status text. This moves the cancel check out of the other test. Then it clicks the menu and expects "Freischaltcode" and "Password" with the registry value unchanged. That second click probably only opens the code dialog because the cancelled request still recorded the adapter. I should confirm that in the presenter instead of assuming it. If that is not the case, the test will fail there, which is the point. The test is renamed to say an adapter must have been seen, and that Cancel and a wrong code are both refused.

The onRequest call with adapterRom and Signal.IPC.PasswortReq is now needed in two tests. I am pulling it into a small static helper that takes the answer callback and returns what Modal saw. The remaining request test becomes PasswordRequest_AWrongCode_IsRefused. It answers with WrongCode, expects both dialogs, and checks both the status text and that RegUSBAdapter still holds the earlier value. I am folding the old sAdapterID assertion into the licence test's flow instead of keeping it.

The order matters. The registry snapshot has to be taken before any request, so the final comparison covers both the cancel and the wrong code. The cancel check asserts that only one dialog appeared, so a stray follow-up box would fail it. No other file should need to change.